Film bookkeeping for cameras has two gaps. Meta files written in a newer format are read and used as if they were the current format, when they should be treated as unusable. A new film id is also chosen only from the ids recorded in the camera's meta, so it can land on a folder that already exists on disk, for example one left from a lost or unreadable meta. The result is mixed or overwritten frames. New films must always get a fresh, unused folder.

Loading a film's meta deserializes it from JSON and rejects only a null result. A meta whose version is above FormatVersion gets through, and then its frames, paths and encodedFrames are merged and saved back by code that does not understand the newer layout. Returning false, as the null case does, seems the least surprising fix. I will check that the callers treat false as "no usable film" and not as an error. Older versions stay accepted as they are now.

Choosing an id is a separate problem. The code takes the highest numeric suffix after the {cell}-n{n}-f prefix among the camera's known films and adds one. Nothing checks the disk, so a folder with that name may already exist if its meta was deleted, corrupted or skipped. Directory.CreateDirectory succeeds silently on an existing folder, so the new film would write into it. I will keep the max-plus-one rule as the starting point so ids stay monotonic, then step upward past any existing folder under worldDir. Deactivation of old films and the "never delete" rule stay as they are. Tests should cover two cases: with f1 in the meta and an orphan f2 folder on disk, the new film is f3; and a meta with a version above FormatVersion is rejected.